When the user-groups picker, and several sibling dialogs, finish with "übernehmen" or a plain close, they are only hidden rather than properly closed. The main window is then not reliably re-enabled afterwards. Dialogs should end cleanly, and callers must still be able to read Speichern.

Today frmUserGroups ends in one of two ways. If animation is on, TimerPanelZu shrinks the form each tick and calls Hide once Hoehe and Breite, taken before that tick's shrink, are both under 7. If animation is off, the close routine calls Hide directly. The form is shown with ShowDialog, and hiding it does not go through the normal close path. That path probably handles the owner's enabled state, which is why the main window can stay disabled. I'll use Close in all three places. For a form shown modally, Close ends ShowDialog but only hides the form without disposing it. The caller can therefore still read Speichern after the call returns. I'll update the summary and the timer comment to say "closed".

The sibling dialogs need the same swap, and their comments should say that a closed dialog is hidden, not disposed. frmFavorit is a special case. It sets Enabled = false while saving, and under Mono a disabled form will not close, so it must set Enabled back to true before calling Close rather than hiding itself. In the tests, I'll assert Basis.Enabled after the favourite dialog and the frmPersAuswahl dialog return. The frmPersAuswahl test should leave through tsiIExit_Click so that it exercises the real close path instead of calling Close itself.